The personnel node's context-menu handler still uses outdated, inconsistent names. It reports its type as Person_Active, checks the AttendernceManagement privilege for editing, and opens the edit dialog with BusinessType.Update. The handler should use the project's unified ObjectType, PrivilegeTag and BusinessType names, so that editing personnel follows the same rules as the other handlers.

The personnel handler returns ObjectType.Person_Active as its type. In OnModify it first checks ModuleType against PrivilegeTag.AttendernceManagement, with true so the helper reports the denial itself. It then opens EditPersonnelDialog with BusinessType.Update and FocusNode. Sibling handlers are moving to one shared vocabulary: Organize, Room and F394Device for types, Modify and Add for privileges, and Modify and Add for business types. This handler should match them. Editing maps to Personnel for the type, PrivilegeTag.Modify for the check, and BusinessType.Modify for the dialog. The using for Selnetix.YKT.Communication also goes, because nothing in this file probably needs it after the rename.

Editing personnel will now require the Modify privilege instead of attendance management, so who can edit may change for some roles. That needs a look in the privilege setup. The early return on denial stays as it is. A test should show that OnModify opens the dialog in Modify mode with FocusNode when Modify is granted, and does nothing when it is refused.